When a dialogue contains an empty line, the dialogue popup gets stuck. Pressing submit on that line never moves past it, so the following lines are never shown and the popup never closes. Empty lines should be skipped silently, and the dialogue should continue and end as usual.

In the dialogue popup, the method that shows the current line calls TypingText.Setup(content). It starts typing and increments _currentIndex only when content is non-empty. For an empty string the index stays where it is, so every later submit sets up the same empty line again. The player is stuck on a blank box and the close callback never fires. The comment there states the bad rule openly: "Only a non-empty line starts typing and advances the index." I want to keep skipping StartTyping for empty content, because typing nothing makes no sense. Advancing the index, though, has to happen either way, so I am moving _currentIndex++ outside the condition and updating the comment.

The test builds Clara's popup in Korean with an empty line followed by "안녕하세요.". It checks that after two submits the text shows the greeting, and that one more submit closes the dialogue. How submit handles a line that is still mid-typing probably matters for these counts, so that is worth confirming.